The ride material list panel cannot be used like the other sub-panels in the ride menu. The owning screen has no way to tear down its scroll area, move it to a given position, drive its looping animation each frame, or enable and disable the whole panel when the menu's overall enable state changes. Re-enabling the panel must not make the confirm button clickable when the player lacks the needed material count.

Today UIRideMaterialList builds a scroll area holding one fixed material row and a confirm button. When it sets its data, it enables the confirm button only if haveNum is at least needNum. Beyond that it offers only anchor, active-state and pushed-flag helpers, so the parent menu cannot destroy the scroll area, position it, tick its loop animation, or switch its controls on and off as a group. I plan to add thin passthroughs to scrollArea for destroy, position and loop animation. Destroy should null the field after destroying so a second call does nothing.

The enable toggle is the subtle part. If it just enabled the button along with the scroll area, a menu-wide re-enable would reactivate a confirm button that the data check had turned off. So I will store the haveNum >= needNum result in a field when data is set. The toggle will enable the button only when the requested state is true and that stored value is true. It uses plain SetEnableControl, not the AndColor variant, so the greyed colour set at data time stays put. If the toggle runs before any data is set, the field defaults to false and the button stays off, which seems right. A test should check that with too few materials, a disable followed by an enable leaves the confirm button disabled, and that with enough materials it comes back enabled.